A password-protected PDF can't be opened from the window today. Open fails, the status bar shows "Couldn't open", and no tab appears, even though the user knows the password. The app can already save a password-protected copy, so it should also be able to open one. Opening a locked file should ask for its password, ask again after a wrong one, and stop when the user cancels.

Right now OpenPath calls PdfDocument.Open(path) with no password. Small files open inline and files over LargeFileBytes open on a Task.Run. Every exception goes to one catch that shows "Couldn't open: …" in the status bar. An encrypted file throws, so the user hits a dead end. PdfDocument.Open already takes a password argument, so the missing piece is a way to get one from the user. I'll wrap the open in a loop that carries a nullable password. The first try passes null. A PdfException with PasswordRequired set gets its own catch. It shows the message in the status bar, then opens Dialogs.Form with one password Field labelled with the file name. Cancel returns and the user's entry starts another pass. Both the inline and the background open need the password. Success adds the file to recents and returns. Any other exception keeps the old status message and returns, so the loop can't spin forever.

A wrong password probably throws the same PasswordRequired error, so it just asks again, which is what I want. The test should save a protected copy, then open it with a wrong password and then the right one. It should check that a new view appears showing the page text.